When a ticket dispatching rule's name or description contains characters such as <, > or &, the rules table shows it as markup instead of the literal text the admin typed. The table should always show the text exactly as entered.

Right now this handler sends back three single-value rows for the rules table: the name and description exactly as given, then the stop flag as "1" or "0". The client probably inserts those values straight into the table as HTML. So a name like "A <b> B" or "R&D" is parsed as markup instead of shown as typed. I can HTML-encode the name and description with HttpUtility.HtmlEncode before adding them. Escaping on the client instead would mean working out how each table script inserts rows. The stop flag is a fixed "1"/"0", so it stays as it is. The values saved to the database are not the concern here, only what goes back to the table.

The same gap shows up in the related handler. Its add path returns name and desc in the row, and its inline-edit path echoes value, and originalvalue on error. Those need the same encoding. A test should add and rename rules whose text contains <, > and & and check that the returned rows hold the encoded text. It should also check the flag row is unchanged. I still need to look at whether any client code encodes these values again, which would show double-escaped text.